The animation code, and some other files, carry using directives for namespaces they no longer reference. Two ball-state methods also initialise a local MoveBall to null when nothing needs it. This adds compiler and IDE noise and makes real dependencies harder to see. Clean it up without changing behaviour.

This animation file imports DRAVAVIK.Utilities and DRAVAVIK.Forms. Nothing in it seems to use either one, so I'll confirm that by building after removing them. Other files are in the same state: one has an unused DRAVAVIK.UserControls import, and another has the CDownloadEngine and CdRomCheckEngine aliases, which probably have no remaining references. I'll search for each alias before deleting it. The build will catch any real use, because a missing name fails compilation.

In the method that computes tShowCount and in BallStateHidden, the local moveball is declared with an initial null. I'll drop the initialiser and leave a bare declaration. That way, if some path ever read the variable before assigning it, the compiler would report it as a definite-assignment error instead of it becoming a null reference at runtime. It also makes it clear that every use assigns it first. The `ani` locals stay initialised to null because I'm not touching them here. No behaviour should change, so a clean build and the existing animation behaviour are the checks that matter.